Two client behaviours need to be pinned down by the dynamic-form tests. First, in the document filter, pressing «Очистить» and then «Применить» should leave every document in the list. Today the blank reason the clear selects is applied as a real reason, so documents drop out of view. Second, a stored answer to an additional-information request (message 032), when reopened for editing, should show its saved comment and save an edited comment back into the same document. Both are everyday operator actions, and regressions in them are easy to miss.

The test class sets up its world in the static constructor. It authorizes, opens the MDI `MainForm`, builds a `DocumentCache` over the data folder, and hands that cache to `DynamicFormLogic` and `TransportLogic`. The cache exists only as a local variable there. A test that wants to open the filter through its controller, or read back what the incoming list holds, cannot reach it. So I keep it in a static readonly `Cache` field, assigned in the same expression that creates the local. That leaves the rest of the constructor unchanged.

The filter problem sits in the filter form's apply handler. It sets `FilterOptions.Reason` to the ID of the selected `IStaticDirectoryItem`. The blank first item has ID 0, which is what «Очистить» leaves selected. A reason of 0 then goes downstream as a genuine reason, and probably no document has it, so the list empties. The fix in the filter form maps 0 to null, meaning no reason filter. I could test that at the `FilterOptions` level instead, but the bug only shows up through the whole path: controller, form, event, cache. So the test drives it that way. It creates a `RequestAdditionalDocumentInfo` document, saved with `SignatureValidateStatus.CertificateCRLnotFound`, which I expect lands it among incoming documents. It then calls `new FilterFormController(Builder, Shown, Cache).Show(Main, DocumentStatus.Incoming)` and asserts that `Cache.Get(DocumentStatus.Incoming)` still contains the request's ID.

`Show` probably blocks on a modal dialog, so the buttons have to be pressed from inside its message loop. A WinForms `Timer` at a 200 ms interval does this. It looks for the one open `DocumentFilterForm`, disposes itself so it fires only once, clicks «Очистить» then «Применить» by their text, and closes the form if applying has not already done so. Two things need a look. The lookup through `filter.Controls` assumes the buttons sit directly on the form rather than in a panel. And the button texts must match exactly.

The second test covers reopening a stored 032 answer. It builds an `UponRequestAdditionalDocumentInfo` document whose body carries a fresh `DocumentUniqueIdentifier`, the comment "Reopened", empty `Attachments`, and a `Version`. It saves the document, loads it back and runs it through `Logic.Run`. Then it finds the `SFMUponRequestAdditionalInfoForm` whose `_uponRequestdocument` has the same header ID. Matching on the ID matters, because other tests may leave similar forms open. The test then checks `CommentsBox`, changes the text to "Reopened 2", and clicks `Savebtn`.

The assertions pin the outcome, not the mechanism. Reloading by the original header must yield "Reopened 2" under `/Root/Comment`. That proves the edit went into the same document instead of a new one. The check of `CommentsBox` before the edit proves the form read the stored comment on open rather than starting blank. Both tests close the forms they open so later tests in the shared static setup see a clean MDI.

The new types need the `ClientARM.Controllers`, `DALDATIX.UponRequestAdditionalInfo` and `FormsLibrary` namespaces imported. The filter-form change itself is made in the filter form, and the session fixes that travel with it are covered by their own tests elsewhere. One is the connection string that follows a user's own password change. The other is the Kazakh list names. This file only needs the two UI-level tests and access to the cache.